In CarLogic, the field that holds the remaining distance to the world best for the "to best" panel is called `tmp`. The name suggests a throwaway scratch value, yet it carries state from one frame to the next and its starting value of 100 matters. I want it renamed to say what it holds, so nobody mistakes it for a local and "tidies" it away. Behaviour must stay exactly the same.

The field `tmp` starts at 100f. In the update code, child 7 of the canvas (the "to best" panel) is turned on when `mWorldBest[CarShop.mWorldNo]` is greater than zero and `tmp` is greater than zero. Only after that is `tmp` set to the best minus `mCurDis`, written into the panel's text with "f0" formatting plus " M", and checked with `<= 0` to show and animate child 8. The panel's visibility therefore uses last frame's value, and the start value of 100 is what lets the panel show on the first frame. A name like `tmp` invites someone to make it a local or to reset it, and either would break that lag and the first-frame case.

I'm renaming it to `mToBest`, which fits the file's `m` prefix convention (`mWorldBest`, `mCurDis`, `mPetrolPos`), and updating the comment to match. I'm not restructuring the lag, for example by computing the value before the visibility check, because that would change when the panel hides compared with when child 8 appears. This is a pure rename: the initial value, comparisons, order and formatting all stay the same. The field is private, so other files shouldn't reference it, but a quick project search is still worth doing. To test, with a best set, confirm the panel shows on the first frame and hides one frame after the best is passed, one frame after child 8 starts animating.